When CleanJsonString in the editors code gets a "{key:value}" string whose value itself contains a colon, the value comes back truncated. When the string has no colon at all, it throws. It should return the whole value after the first colon, and fall back to the unchanged text when there is no colon.

Today CleanJsonString trims the braces and splits on every colon. It then takes element 1 and strips the double quotes. A value like a time or a URL, which has colons of its own, gets cut at its first colon. A string with no colon yields a single-element array, so indexing [1] throws an out-of-range exception. The method's own doc comment admits both behaviours.

I'll limit the split to two parts so everything after the first colon stays together. When there is only one part, I'll return it as is. That seems better than returning an empty string or rethrowing, since callers probably just want readable text. Quote stripping and brace trimming stay as they are. The doc comment needs updating to match. Tests should cover the {"reason":"Declined"} example, a value containing colons, a colonless input, and an empty value after the colon.